When a lotação is saved as the current role, the flags of the saved record and the employee's monthly record do not come out right. Dates the user types as day/month/year, such as 14/02/2020, never reach the SQL as real dates in month/day/year form. So the lookup of the matching cargo row finds nothing and AFPAI07 gets a wrong DataLotacao. The stored dates and current-role flags must match what was entered.

Right now the lookup of FuncaoAtual, FuncaoComissaoAtual, FuncaoConfiancaAtual and FUNCAOReadaptadaAtual in LOTACAOAGP builds dtexercicio and dtlotacao by passing the raw text of dataExercicioTextBox and dataLotacaoTextBox to Format with "MM/dd/yyyy". The argument is a String, not a Date, so Format probably does not treat it as a date and the day/month order is not swapped. The literal then does not match the stored row, and as the comment says, the r fields keep whatever values they already held. The same happens in the clearing UPDATE further down. The AFPAI07 updates have a second fault: they use "mm", which is minutes, not month.

My fix is to wrap each text value in CDate before formatting and to make every pattern "MM/dd/yyyy". I keep the string-built SQL as it is. Switching to parameters or ParseExact across the form would be a wider rework. CDate follows the current culture, so typed dd/MM/yyyy input parses as intended only when that culture is day-first. Text that is not a date would now throw instead of producing a bad literal, and I think that is acceptable once the form has validated the dates. The LotacaoTests save test should tick cargoFuncaoPrincipalCheckBox. It should expect the extra "Confirma cadastro como função atual?" prompt. It should check that FUNCAOATUAL is 1 on the tpregistro 1 row and that AFPAI07 has CGFUNCAO 41 with DataLotacao 2020-02-14.